Building a ConditionalElement in code is clumsy. Its children can only be added through repeated AddChild calls or by assigning the Children list. Authors want to list a conditional's children inline when they construct it, the way they write other nested C# initializers, so view definitions read as a tree.

Today ConditionalElement holds its children in a List<IElement> exposed as Children, and AddChild appends to that list and returns the conditional itself. Code can chain AddChild calls, but it cannot write `new ConditionalElement { Condition = ..., childA, childB }`. C# allows that form only when the type implements IEnumerable and has an accessible Add method. Making ConditionalElement implement IEnumerable<IElement>, with a public Add that forwards to AddChild, is the smallest way to enable it. Enumeration simply walks Children. I am keeping AddChild as the single place where children get appended, so any behaviour added there later also applies to initializers. This fits the related panel work, where AddChild now returns the panel rather than the child.

One edge case: AddChild here does not skip nulls, unlike the panel version. A null in an initializer therefore still goes into Children. Whether that is acceptable needs a look. A test should build a conditional with an initializer that sets properties and lists children. It should then check Children's order and count, and check that enumerating the object gives the same sequence.